Some C# scripts, SpecialWinEffect among them, are indented with tabs, while the rest of the codebase is expected to use four-space indentation. The mix makes files look inconsistent across editors and clutters diffs. Convert these scripts to spaces without changing any behaviour.

SpecialWinEffect uses tabs for every indented line: the Particles field and the PlayEffect method. PlayEffect activates the object, stops and replays each non-null ParticleSystem in Particles, then stops and replays the Animation component if there is one. Nothing about that logic needs to change. The only problem is the tab indentation, which renders at different widths depending on the editor. It also sits badly next to files that already use spaces. The same tab style appears in Island, Coin, WaterSplash and NextIslandMap, so I'm converting them in the same pass rather than one at a time.

I'm replacing each tab with four spaces and leaving every token, blank line, comment and brace in place. Doing it by hand, not through a reformatter, avoids unrelated brace or spacing changes. The usings and class declaration already have no indentation. There's no behaviour to test. The check is that the code compiles the same and that a whitespace-insensitive comparison finds no difference. An editorconfig rule would probably stop tabs coming back, but that needs a separate look.